Documents in inches, feet or any unit other than millimetres, centimetres or metres get scaled as if they were millimetres. Keyframe arrows and the poses sent to Unity come out the wrong size. Every Rhino model unit should convert correctly, so imperial users see geometry at its true scale.

There are several unit-scale helpers. Each one checks Centimeters and Meters explicitly, the millimetre-based ones also Millimeters, then falls back to a hard-coded value. The millimetre-based ones fall back to 1.0, and the metre-based one in BravovioLibs falls back to 0.001. So an inches document is treated as a millimetres document. I want to keep the explicit cases and replace only the fallbacks with Rhino.RhinoMath.UnitScale from the model unit system to the target unit. That handles every unit Rhino knows without a growing switch. The doc-is-null branch still returns 0.001. Other helpers with the same pattern probably exist and need a look.

For tests, the Unity pose check should add an Inches case expecting 0.0254, 0.0762 and 0.0508 metres. The keyframe test should set an inches ActiveDoc and redraw. It should assert that the arrow's X extent equals 50 / 25.4 to six places. ActiveDoc must be reset to null afterwards so other tests are not affected.